The game tiles on the main page should reflow into as many equal columns as the available width allows, so a narrow window shows fewer, wider tiles and a wide one shows more, always in catalogue order. Right now the tile builder wires up its size-change handling and calls an initial layout with four columns, but the layout logic it refers to is missing, so the page probably does not build, and the tiles cannot adapt to the window size. A stale namespace import should also go.

`BuildGameTiles` creates a `Grid` with 12-unit column and row spacing and a small top padding, subscribes `grid.SizeChanged += Relayout`, adds the tiles, and ends with `Relayout(4)` before returning the grid. Both calls need a handler with the event signature and an overload that takes a column count, and neither is defined. The locals `tiles` and `columns` in the builder still need a look; they may become unused once the layout works from the grid itself.

I'll keep a reference to the grid in a `_tileGrid` field, set where the grid is created, so both overloads can reach it. The size handler returns early until the grid has a positive `Width`. Otherwise it computes how many columns fit, given a minimum tile width of 200, the horizontal padding, and the column spacing (n columns need n gaps minus one, which is why the spacing is added to the width). It clamps the result to at least one column and relays out only when that count differs from the current `ColumnDefinitions.Count`. That check matters because redefining columns can raise `SizeChanged` again. The count overload clears the row and column definitions, adds that many star columns, and walks `grid.Children` in order. It starts a new auto-height row every `columns` items and sets each child's column to the index modulo the count and its row to the index divided by it. Working from the children rather than a captured list keeps the catalogue order.

One caveat: the single field means that if the tiles are built twice, the latest grid wins. `using MiroTia.UseCases.Connection` appears unused and can be dropped. A test should pin the column count at widths just below and just above each threshold, the one-column floor, the no-op when the count is unchanged, and the row and column placement for a partial last row.